Several local variables in the Movement component have cryptic or misleading names that make the code hard to follow. Examples are gnSc, iam and ams in the ammo readout, shouldMove in the reload coroutine, change in the visibility check, and num and newRot in the blood-decal spawning, where newRot is actually a position offset and not a rotation. Anyone maintaining the HUD, reload or decal logic has to decode these before they can reason about it. The names should say what each value means, and the game's behaviour must not change in any way.

The HUD block in Movement runs once for secondSlot and once for gunSlot. Each time it fetches the GunItemScript into gnSc. It reads ammoInMag into iam and reads ammoInStash for the gun's ammunitionType into ams. It dims the colour tags to #FFFFFF50 when either value is zero or below, then appends a string shaped like "name  mag/stash". The names iam and ams differ by two letters, and both are opaque. I'll call them gun, magAmmo and stashAmmo so the two halves of the readout match what the player sees. The two blocks are duplicates, so I'll rename both the same way and keep them in sync.

The reload coroutine waits reloadTime, then computes magazineSize minus ammoInMag. If the stash holds at least that many rounds, it moves that amount into the magazine. The name shouldMove hints at movement, which is confusing inside a component called Movement. ammoNeeded states exactly what the number is. I'm tempted to cache the repeated GetComponent<GunItemScript>() calls into a local here too. I'll hold off, because this pass is only about naming. A behaviour-neutral rename is easier to review than one that also restructures lookups.

The visibility check stores isVisible before recomputing it from torso height and pMoves.playerLevel. It calls ChangeVisibility only when the value differs from the stored one. The snapshot is called change, which reads like a flag that something changed. wasVisible makes the comparison isVisible != wasVisible read correctly.

In the blood decal code, num is a random count between 1 and number inclusive, so splatCount fits. newRot is the worse name. In the floor branch it is a Vector3 of random x and z in -40 to 40 with y of 1, converted through InverseTransformVector and added to localPosition. In the wall branch it is forwardVector*0.2 plus a random multiple of hit.transform.forward, added to hit.point. Both uses are positional offsets, not rotations, so I'll call them offset. Each branch declares its own locals inside its own if-block, so reusing splatCount and offset in both is fine. The loop variable i stays as it is.

Each rename has to cover every use within its scope, or the file won't compile. In the HUD blocks that means the condition checks and the long string concatenation that builds the Text. In the decal blocks it means the Instantiate call and the localPosition line. I also need to make sure none of the new names clashes with a field on Movement, because a local would silently shadow the field. gun, magAmmo, stashAmmo, ammoNeeded, wasVisible, splatCount and offset probably don't exist as members, but I'll check the class before settling.

There is nothing new to assert, since the logic is untouched. A sanity check should confirm that the ammo readout still shows the same text and dimming for empty magazines and empty stashes. Reloading should still top up fully when the stash is sufficient. Enemies should still toggle visibility when crossing levels. Blood splats should still spawn with the same counts and spread on floors and walls. The other scripts are being tidied in the same spirit, with clearer names and NavMesh.AllAreas in place of -1. This file fits that pass without depending on it.